When a plain Line, Marker or LabeledMarker is saved to GML, it is still wrapped in a torvelin element named after its type, although only subclasses should get that wrapper. Plain instances of these three should be written without the wrapper, the same way the other plain shapes already are.

In WriteXml for Line, Marker and LabeledMarker, the type name is lowercased with the invariant culture and cut back to the part after the last dot. It is then compared against "Line", "Marker" and "LabeledMarker". A lowercased string can never equal a capitalised literal, so the check always passes and every instance gets the wrapper element. The smallest fix is to compare against the lowercase literals "line", "marker" and "labeledmarker" at both the start and the end of the element. Both checks have to change together, or the start and end elements stop matching.

The existing test, APlainShapeIsWrittenWithoutAWrapperElement, should gain cases for these three types. Marker and LabeledMarker probably need a Position in their constructor, so I pass Position.Empty when the type is assignable to Marker and no arguments otherwise. The test asserts that the output does not contain "torvelin:" followed by the lowercased type name.